When the FFT view is open and the user takes new data with FastData, the FFT of the selected channel should be redrawn from the newly taken samples through the window that is currently chosen, such as Blackman. No test checks this today. A regression could leave a stale spectrum on screen, or reset the window choice, without anyone noticing.

The FFT test in GraphTests turns on the FFT view and picks channel 5 in zChannelCombo. It checks that the drawn curve matches the dB spectrum with a rectangular window. It then switches CB2 to "FFT, Blackman Windowing" and checks the Blackman spectrum. It stops there, so nothing pins down what happens when fresh data arrives while the FFT is showing. I want the same test to click FastData and then read the samples now captured for the selected channel. I will look them up by zChannelCombo.SelectedIndex rather than a hard-coded 5, so that a reset of the selection would also be caught. The drawn curve must equal the Blackman spectrum of those new samples.

To share the window function between the two assertions, I'll pull the Blackman expression into a local lambda. The new data is probably simulated, so a second run could in principle match the first. I'll assert that the new samples differ from the old ones. Otherwise the test could pass while the graph is stale. Whether the production redraw path already handles this still needs a look. If the FFT isn't recomputed after FastData, or CB2 is reset, the assertion will fail and point to the fix. The test gets a longer name, and the existing Finally with RestoreViews still cleans up.